The employee window has three problems. Each time a new employee window opens, it registers the application-wide "select all text on focus" handler again, so the same work piles up handler by handler. Saving an employee whose photo control holds a loaded bitmap instead of raw bytes fails when the image value is stored. Registering the GalnoVia private token still goes ahead after the save has failed, so a token can be tied to a record that was never stored. The window should open cleanly every time, save any photo it shows, and register a token only after a successful save.

Right now the window's setup code calls EventManager.RegisterClassHandler for TextEdit's GotFocusEvent every time it runs. Its own comment says the handler is class-wide and affects every TextEdit in the application. Class handlers stay registered for the whole process, so opening FuncionarioUI a second time adds a second SelectAll handler, then a third, and so on. I plan to add a static flag on the class: check it before registering and set it right after. That is simpler than moving the registration into a static constructor, because the registration stays where the comment explains it. Registration probably only happens on the UI thread, so a plain static bool should be enough.

For the photo, the save path casts imgFuncionario.EditValue straight to byte[]. When the editor holds a BitmapImage, which can happen after the user loads a picture, that cast throws. I will add a small helper. If the value is a BitmapImage with a StreamSource, the helper rewinds the stream to position 0, copies it into a MemoryStream and returns the bytes. Otherwise it falls back to the original cast, so byte arrays and null behave as before. Rewinding matters because the stream may already have been read to the end when the image was decoded. A bitmap built from a UriSource has no StreamSource and will still hit the cast, so that case still needs a look. Whether the stream is ever disposed before the save is also worth checking.

For token registration, saveForm(false) reports errors only through the status bar and does not throw, and the current comment admits that registration runs even after a failed save. saveForm returns no result, so the only signal I have is bStatus.Content. I will return early unless it equals "Gravado com sucesso!". That is fragile, because it depends on the exact message text, so I must make sure saveForm sets that exact string on success and never leaves a stale one from an earlier save. I will update the comment to describe the new behavior.

Tests should check four things. Opening the window twice must leave a single class handler, so focusing a TextEdit runs SelectAll only once. Saving must work with a BitmapImage photo, with a byte[] photo and with no photo. A failed save must leave the token unregistered and txtPrivateTokenGalnoVia unchanged.